In the sub-menu management page the names used for the menu data don't match what they hold. When listing sub-items, the sub-item's own id is stored under a name that suggests the parent class id. When generating the client-side `subArrayList` script, the two id collections are named the wrong way round. The page and the script both work today, but anyone reading or changing this code is likely to mix up sub ids and class ids. The names should say what they carry, and the rendered table and generated script must stay exactly as they are.

In the listing loop, each row of the sub-menu dataset is shown when `aid` equals `m_ClsId`. The value read from column 0 is kept in `sClsId`. It is written into the id cell and passed as the last argument to `b_e` and `sub_d`, after `aid`. That value is the sub-item's own id, while the parent class id is `aid`, the one compared against `m_ClsId`. Calling it `sClsId` sits right next to `m_ClsId` and invites a reader to treat the two as the same thing. Renaming it to `sSubId` fixes that and changes nothing in the HTML that gets written.

The script generator has the same mix-up. It puts column 0 into `aids` and column 1 into `bids`, then writes `subArrayList` as `[aids],[bids],[tits],[links]`. Going by the listing code, column 0 is the sub id and column 1 is the parent class id. Elsewhere `aid` names the class id, so the accumulators are backwards. I don't want to change what goes into `b.js`, because the front-end script probably depends on the order of the inner arrays. So I swap the names in both places together. `bids` takes column 0 and `aids` takes column 1, and the output is written as `[bids],[aids],...`. The emitted array order stays column 0, column 1, titles, links, exactly as today. The other option would be to reorder the output to match the old names, but that changes the file format and would mean editing the consumer too.

The guard that decides whether to trim trailing commas and write the file now checks `bids` instead of `aids`. Every loop pass appends one comma to each accumulator, so both strings are null-or-empty, or comma-bearing, at the same time. The condition behaves the same. When the table has no rows, no comma is added, nothing is trimmed, and `b.js` is not rewritten, which is unchanged. I also reorder the `Substring` lines so `bids` is handled first, only to keep them in step with the new naming. The order has no effect.

Nothing outside this file needs to change for these renames, since both names are local. Related pages that build similar id pairs may have the same kind of mislabelling and are worth checking alongside this one. The JavaScript reading `subArrayList[0]` and `subArrayList[1]` should keep working, and a quick look there would confirm it reads index 0 as sub ids.

A test should pin down that the generated `b.js` text is identical before and after for the same sub-menu XML. The first inner array should hold column 0 values and the second column 1 values. It should also confirm that the listing markup for a matching class id keeps the same id cell and the same `b_e` and `sub_d` arguments.